Tests that share this fixture leak state from one run into the next. The scene is torn down only after the modules it reads are gone. A leftover screen or flag can also leave time paused, input off, or the game and flag singletons alive. Each test should start clean.

Today Dispose terminates and releases ModuleMgr and terminates SingletonRunner first. Only then does it destroy the start object and tick the loop once. The scene's objects therefore run their teardown against modules that no longer exist. Some test screens also pause things through statics: Time.timeScale, InControl's InputManager.Enabled, and the Singleton instances of GameFlag and GameRunner. Those outlive the fixture, so the next test probably starts paused or with stale flags. That is likely why the PK test needed its own subscribe, try and finally to put up and tear down the HUD. Now it can rely on the real UI state and let Dispose clean up.

I destroy start first and tick so the destruction runs while the modules still stand. Then I terminate the modules and tick again. After that I restore timeScale to 1 and re-enable input. Singleton<T> probably has no public reset for these two types, so I clear its private static instance field by reflection for each. I would rather not add a reset to production code just for tests. A test should run a screen that pauses, then check that a fresh fixture ticks and takes input normally.